The perspective view command has no end-to-end test in the main window suite. Nothing checks that a user can pick an area on the canvas, confirm the parameters, get a rendered perspective and save it as an image file. A regression anywhere in that flow could go unnoticed, so the whole path needs covering.

The MainWindowTests class already drives commands through Handler, InjectPoint on the canvas and the Ui helpers. Those helpers answer dialogs as they appear, click buttons by their localized text through Loc.T, and answer file dialogs. The perspective command is a chain: two picked corners of an area, a parameters dialog, then a result form with a save button. A test has to walk that whole chain without a human. I want the scene to hold something real, so I add a BoxEntity3D on the "Layout" layer. Then I pick two corners that enclose it with margin, from (-500,-500) to (4500,3500).

The dialog handlers must be registered with Ui.WhenShown before Handler("OnPerspectiveView") runs, because the forms probably block. The result-form handler answers the save file dialog first, then clicks save, then closes the form so the test does not hang. The file lands in UserFolder, which keeps runs isolated. For the assertion I load the PNG with Image.FromFile inside Using, so the file handle is released. I check that its width is over 100, which proves a real image was written and not an empty file.